The course-mode handler in the sailing pie controls is spelled `OnAcivateCourse`. That breaks the pattern of its siblings, such as `OnActivateRoute` and `OnActivateCoastalSailing`, and makes it hard to find by search. It should be spelled correctly wherever it appears, with behaviour unchanged.

In `SailingPie2`, `bt_course.Toggled` is wired through a lambda to a private method named `OnAcivateCourse`, which is missing the "t". The other mode handlers are spelled correctly, so anyone searching for "OnActivate" misses this one. Another class in the `ImagoMundi` namespace has the same misspelled handler and the same wiring. I am renaming the method declaration and its subscription in both places together. Both methods are private, and the only uses I know of are the lambdas next to them. A search over the project, including any scene or signal wiring that refers to handlers by name as a string, is still needed before I am sure nothing else calls the old name.

Nothing else in the toggle handling changes. The pressed check, the doc comment about re-pressing without a signal, and the other three handlers all stay as they are. No new test is needed. A successful build, plus a quick check that toggling the course button still enters course mode, is enough.